The charge-and-volley skill in this partial Player class no longer lines up with the shared helpers it calls. ChaosStopwatch.Begin, the HUD cast bar's StartCast and GetInputVector now take differently named or extra arguments. Other skills are being moved to the same signatures. This file needs to compile against them and behave as before. The charge bar should show for the full charge, the charge and shot stopwatches should tick the same number of times, and aim should update only while a direction is held.

This skill makes two interval stopwatches and one cast bar. The cast-bar stopwatch runs calcChargeTime × (maxCharge − minCharge) and is passed to StartCast alone. The charge stopwatch uses the named arguments interval and iterations, and so does the shot stopwatch, with shotDelay and cooldownRef.chargeCount. Aim uses GetInputVector(normalize:false, normOctagon:true) as a zero-check, then GetInputVector(normOctagon:true) for the real vector. The shared signatures have changed: Begin now uses intervalTime and totalIntervals, StartCast takes a second bool, and GetInputVector takes ignoreZero. These calls no longer match.

The smallest fix is to rename the named arguments and keep their values, so tick counts and spacing stay the same. For StartCast I pass true. The other charge skill passes true for its charge bar, and a hit-duration bar elsewhere passes false. I take the flag to mean "this is a charge bar", though what it does exactly is unclear and worth checking. For aim, the zero-check becomes GetInputVector(ignoreZero:false) and the real vector becomes plain GetInputVector(). This only works if the default now applies the octagon normalization that normOctagon:true used to ask for. I need to confirm that in GetInputVector before relying on it, or aiming will change.

I could keep old overloads in the helpers instead, but other callers are already being moved to the new names, so fixing this file is the consistent route. A test should check four things. The charge stopwatch fires maxCharge − minCharge times at calcChargeTime spacing. The volley fires exactly the chargeCount held at start. The cast bar spans the full charge. With no input, the previous inputVector is kept.